Several enums in the common project (login methods, recent object types, add-in component types, proxy modes, download locations and a few others) give the same value many names, such as NTLM, Password and UsernameAndPassword all meaning one login method. A value then prints under whichever name the runtime picks, and readers cannot tell which names are the same thing. Each value should have one name, and all code should use that name. Reading and writing recent items and server configurations should behave as it does now.

This serializer reads recent items and server configurations from XML and writes them back. For a recent item it parses the add-in and object type attributes with Enum.TryParse. On failure it falls back to OneClientComponentType.Unknown and RecentObjectType.Unknown. When an older-format Path attribute is present, it checks whether the type is RecentObjectType.File, both to require that the path ends with the item name and to drop the last segment from the folder list. For server configurations it switches on LoginMethods.NTLM, X509 and BOSS, both when writing the mode parameters and when reading them back.

None of these are separate values. Unknown is an alias of Any, File of Document, NTLM of UsernamePassword, X509 of Certificate and BOSS of Saml. Once the enums keep only one name per value, these references stop compiling. The aliases also cause a quieter problem. When a value has several names, ToString can return any of them. The existing test that pairs operation names only passes if two aliases happen to print the same text. So dropping the aliases is about predictable text as much as readability.

Inside this file the fix is to use the single remaining name. The fallbacks become Any, the path checks test Document, and the switch cases use UsernamePassword, Certificate and Saml. Because each alias had the same numeric value as its target, the branches taken, the folder offset and the fallback values all stay the same. I could keep the aliases and mark them obsolete, but that keeps the unpredictable ToString output, which is the thing I am trying to remove. So I am replacing them, not phasing them out. The comment above the Saml branch still says "BOSS"; that wording is harmless but worth keeping in mind.

The edge case I need to look at is text that was already stored. Enum.TryParse here is called without ignoreCase and accepts any declared name. If earlier versions wrote the type as "File" or the add-in as "OfficeHelper", that text will no longer parse. The item would then fall back to Any, and for an older Path-format entry the last segment would be counted as a folder. Whether stored values ever used alias names depends on what ToString returned when they were written, and I cannot tell that from here, so it still needs a look. The same question applies to the login mode. It is probably parsed through EnumFromObject, whose test accepted "ntlm" and "BOSS" until now.

Other code has to move with this. The Excel send path builds a Recent with OneClientComponentType.NONE and RecentObjectType.File, and needs Any and Document. The settings code uses DefaultProxy, CustomProxy, NoProxy, DownloadFolder and RecentObjectType.All, which need System, Manual, None, Temp and Any. Its LoggingLevel.Essential references are switched to Info alongside. Probably more callers use the alias names too, and the compiler will find each of them.

For tests, the alias-based EnumFromObject assertions and the operation-key pairing test no longer make sense and go away. What remains should pin down that a numeric value still maps correctly and that nonsense or null falls back to the default. For this serializer, I would write a round-trip test for a Document recent in the Path format, checking the folder list with the file name left out. I would add one for each login mode, checking that username, certificate fields or the Saml username come back intact.